A meteor that is still falling holds back obstacles, soul clusters and power-ups, and keeps the floor straight, until it lands. If it never lands, those locks stay on for the rest of the ride. This happens when it is released early or cleared, for example by a revive. After that, no souls or obstacles are laid again. A meteor cut short should give back everything it held.

Fall locks the Obstacle, SoulCluster and Powerup pools and adds a Straight floor-type lock for the meteor. It only lifts them in its landing branch. The delayed release calls StopCoroutine("Fall") before base.Release(). The comment there claims this keeps the pools from staying locked, but stopping the coroutine skips the unlocks, so the locks leak. Deactivating the meteor's object stops its coroutines too, which is probably how a revive clearing the track loses them. Patching Release alone would miss that path. OnDisable runs on every path that ends the coroutine this way, so I give back the locks there.

I need to know whether a fall is actually in progress, or OnDisable would unlock pools the meteor never locked and could undo someone else's lock. So I track a falling flag. Fall sets it once it has taken its locks, and the landing branch clears it before its own unlocks, so disabling after a landing does nothing twice. The Powerup unlock in OnDisable is skipped while PlayerFlags.PowerUpOngoing holds, because a running power-up keeps that pool for itself. The landing path's handling of Powerup still needs a look so both paths stay consistent. I should also confirm that the two-pool UnlockPool call exists and that the stale comment in Release is reworded. A test should place a meteor far ahead, check that SoulCluster is locked, crash and revive, and then check that it is unlocked again.